The land-platoon and helicopter setups in the player test scaffolding each build a blank visual model by hand: create a prefab, add empty named parts, register it with Resources, and point the rig's mesh reference at it. The same steps appear twice with only the name and part list differing. Make that model setup shared so that adding another unit type is a one-line call and the two copies can't drift apart.

Right now the land rig setup creates a prefab named after the platoon plus "Model" and adds children "hull", "turret", "gun" and "gun_end". It then adds the prefab to Resources under its name and sets rig.meshObjectARef to a new AssetReference of that name. The helicopter setup in the other file repeats these steps with "HelicopterModel" and its rotor and blade parts. The duplication is the only problem. Both rigs are model visual rigs, so I'll pull the steps into a static helper that takes a UnitModelVisualRigBase, a name and a params list of part names. That base type is probably where meshObjectARef is declared, which is why it works for both UnitLandMPSVisualRig and UnitHeloMPSVisualRig. I could have the helper return the prefab and let callers assign the reference themselves. I won't, because registering the model and setting the address belong together, and no caller needs the prefab afterwards.

The helicopter file then has no use left for UnityEngine.AddressableAssets, so that using goes. The part names have to stay exactly as they are, because the riggers look parts up by name. A check should confirm that each rig's meshObjectARef still resolves to a Resources entry with the expected child names.